The session reconnection test in the portal's page tests is flaky. It treats the portal as connected as soon as the user counts as authenticated, but the connection's own loading may still be running. It also expects the reconnection to be over the moment the user call returns. The test should wait for states that really mark each step, so it passes reliably without weakening what it checks.

Right now the test renders MainLayout and waits only until IAuthenticationService.IsAuthentified() is true. It keeps appData.GraphClient as the dropped client, cleans the graph through TorrinixWebContextProvider, and calls GetUserAsync. It then asserts at once that the client was replaced and that ReconnectionStarted is false. Authentication can probably be true before the connection finishes loading what it loads. The group roles are one such thing: the portal starts with an empty set and replaces it. If I capture GraphClient too early, that startup work can swap it. The other problem is the reconnection itself. It may be started by another part of the layout that hits the dropped socket first, not by my call, so when GetUserAsync returns, ReconnectionStarted may still be true.

So I record appData.UserGroupRoles before rendering. The connection wait then also requires that reference to have changed. After the call, I wait for ReconnectionStarted to become false instead of asserting it straight away, and only then check NotSame on the client. The ForceLoad check on navigation and the "reconnect" display name stay as they are. Everything relies on WaitFor, which is being changed to poll at least every half second. These flags change outside renders, so waiting only on renders could miss them.